The dip-switch tests check drawing in a separate test that also demands the shape container raise Invalidated whenever Indirizzo changes. That check is brittle and duplicates the switch test. Drawn shapes should be verified alongside switch state, without depending on invalidation.

Right now, ShapesAreDrawnInTheirFillColourAndRedrawnWhenIndirizzoChanges sets Indirizzo to 5 and checks the drawn colours. It then hooks container.Invalidated and sets 42, asserting the flag flips before checking the drawn pattern again. What matters is that the shapes show the right fill after each change. Whether a particular Invalidated event fires is an implementation detail. It probably depends on how the shapes repaint, or on whether the control has a handle on the test UI thread. So that assertion can fail while the visible result is correct.

I'll fold AssertDrawn into the existing switch test. After Indirizzo = 5 it checks bits 0 and 2. After 234 it checks the same pattern AssertSwitches expects, {False, True, False, True, False, True}. That pattern shows that bits 6 and 7 are not drawn, which the old test never covered with 42. The separate test and its ShapesOf/Invalidated usage go away. I'll still check whether ShapesOf is used by anything else before removing it.